The game can't get past the menu. The level map opens, but a level's start button doesn't bring up the item-choice board. Pressing the battle button then loads a battle scene that doesn't exist, because only the menu scene is described. None of the level battle scenes or the endless-mode scene are there. The prefabs a battle loads aren't described either: enemies, the battle UI, bullets, grenades and similar. Picking a level should open item choice and allow buying items and the buff. Fighting should then load a working battle with the player rig, covers, cannons, spawn points and enemies, so battles can be played and tested.

Right now the static table registers one scene, "MenuScene", plus the menu assets. Inside the menu it puts `LevelCanvasManager`, `InfoBoardManager` and a `StartBattle` on `infoBoard/itemBattleButton`, whose click calls `StartLoading`. It also sets up the level buttons 1 to 40, which call `map.ChooseLevel`. Nothing describes the level's `unlockInfo/battleStart` button or the `itemChoose` board, so the path through item choice into battle is missing. Whatever name `StartLoading` resolves to has no entry in `EngineLoop.Scenes`. That is the real blocker.

For the scene names I'll use the level table itself rather than a hand-written list. Iterating `level.Instance()` and registering `GlobalData.PRE_BATTLESCENE_NAME + playscene` for each row covers every level the game can pick. The endless mode goes through the same prefix with "Base", so I add that entry too. All of them share one `PlayScene` builder, since the scene layout is the same across levels.

The builder creates the camera root with its tagged main camera, `Shoot` and `FPSCameraController`, and sets the muzzle flash prefab. It creates the Player with a NavMeshAgent and the Police child carrying its data, cover, cannon, role and action components. It adds the hands and the gun. Two covers, seven spawn points and three blindages get fixed positions, and one cannon gets its hand. `EnemyBornManager` comes last, presumably so everything it looks up already exists. Hitboxes are the same for the police and for enemies: a BoxCollider, a point component, a layer and a height. So a small `Hitbox` helper is worth it.

For the assets, I read `PREFEB_CONFIG` and register every row whose name starts with "enemy" under its path plus name. This is less brittle than naming each enemy prefab. The animator controllers that enemies load by bare name need `EngineLoop.AssetTypes` set to `RuntimeAnimatorController`, so that the loader hands back the right type. Those names don't share a prefix (Boss_Shooter), so there I do list them explicitly. The battle UI prefab gets the joystick panel with its buttons, the crosshair, weapon slots with sprites, items, HP and the HUD pieces. Bullets, grenade, RPG and its tail, the avatar bomb and the gunfire laser get their components.

In the menu, I move the level canvas to the top of `MenuScene`. The other menu objects may find parts of it when they're enabled, so it's safer built first. The shop's four buy buttons need care with the loop variable, so I copy it into `n` before the closure. Buttons 1 to 3 call `addItemNum(n)` and button 4 calls `buyBuff()`. The fight button first calls `setPlayerBuffStatus` and then `StartLoading`, which keeps the bought buff. The start button calls `EnterChooseItem` and swaps visibility: `itemChoose` and `itemBattleButton` shown, `info` and `unlockInfo` hidden. Both of the first two start hidden. A small `Show` helper keeps that readable. The equip panel also needs `m_effect` and `m_effectSmall` set to a prefab, which is probably read when equipment changes.

A test should pin down the whole path from the menu. Choose a level, press battle start and check that item choice appears. Buy an item, press fight and confirm that the battle scene named by the level's playscene loads, with the Police, the covers and enemies spawning. The endless entry should load as well. The enemy prefabs need checking for hit layers and a working animator.